The rewarded-cash effect in the garage screen clones the money particle and the floating money text with casts that have no purpose. These add noise and draw IDE and analyzer warnings. The cloning code should read cleanly, with no redundant casts, and behave exactly as it does now.

In the cash reward routine of GarageControl, the code clones MoneyParticle and MoneyText and applies "as ParticleSystem" and "as TextMeshPro" to the results. Unity's generic Instantiate<T> already returns the same type as the object passed in. Assuming those fields are typed as ParticleSystem and TextMeshPro, which the current casts suggest, the "as" casts do nothing. They also hint that a null result could come from a type mismatch, which cannot happen here. I'm removing both casts so the generic overload's return type does the job. The positioning, sortingOrder, text and DOFade logic after them stay the same.

The same cleanup fits elsewhere. GameOverPanelControl has a direct (ParticleSystem) cast on its MoneyParticle clone. CanvasSplash casts Screen.width to float even though the division is already floating-point once Screen.height is cast. Removing those keeps the style consistent. Behaviour doesn't change, so no new test is needed. A manual check that the particle and the "+$" text still appear at CashRewardedButton is enough.